The ONVIF test that checks an unresponsive camera is not reported reachable is hard to read. The silent-listener setup spells out full System.Net and System.Net.Sockets names on every socket, endpoint and client. I want it tidied so the intent stands out, with no change to what the test does or asserts, because it is meant to serve as an example of this kind of check.

The test binds a Socket with ReuseAddress on loopback at _port and calls Listen(0), so the listener is never accepted from. It then fires off three TcpClient connects so the accept queue fills and the adapter's next connect attempt times out. After that it asserts that ConnectionState is still Connected while TestConnectionAsync reports no success, and it disposes the queued clients. Every System.Net type in that block is written fully qualified: Socket, SocketType, ProtocolType, SocketOptionLevel, SocketOptionName, IPEndPoint, IPAddress, TcpClient. That is why the lines are long and noisy.

I'll add using directives for System.Net and System.Net.Sockets at the top of the file and shorten the names. I'm choosing that over aliases or a helper method because it is the smallest change and leaves the behaviour the same. I do need to check that no other type in this file or its namespaces is called Socket, IPAddress or TcpClient, or the short names could become ambiguous. Nothing in the test's logic changes, so no new assertions are needed. The existing test still has to compile and pass with the same setup and expectations.